The map editor and the path-finding script have some clumsy code. There is an unused field, a two-dimensional array built through reflection-style Array.CreateInstance with a cast, and a redundant local copy of a loop bound. Simplify these so the code is easier to read, without changing behaviour.

In EdytorMap, the grid array pola is created with Array.CreateInstance, passing typeof(GameObject) and an int array of the map dimensions, and the result is then cast to GameObject[,]. A plain new GameObject[(int)rozmiarMapy.x, (int)rozmiarMapy.y] gives the same zero-based array with the same lengths. It reads better and avoids the cast. The (int) truncation of the Vector2 components stays the same, so any fractional size behaves as before. The staraPozycja field looks unused, and I'll remove it, but first I need to check that no other script and no serialized reference still uses it.

In ZnajdzCel, size is only a copy of i, so both the allocation of droga and the loop can use i directly. The loop body doesn't change i, so the bound is the same. A quick check should be enough: the editor builds a grid of the expected dimensions, and droga keeps length i with zero vectors left in place.